Deleting a POI can remove the wrong one. After a delete, a newly placed POI may get an id that another POI already has. Separately, when RailDriver fails to start, the form stops following and opens the RailDriver settings dialog from code that probably does not run on the UI thread. POI ids should stay unique, and the failure handling should reach the UI safely.

Today a new POI's Id is `_POIS.Count + 1`. That only works while nothing is removed. With ids 1, 2 and 3, deleting id 1 leaves a count of 2, so the next POI gets id 3, which already exists. Deleting either POI can then hit the other. I will use one more than the highest existing Id, or 1 when the list is empty. I could keep a running counter field instead, but it would need resetting and reseeding whenever a project loads. Deriving the id from the list stays correct for loaded projects too. Another place in the form builds POIs with the same count-based formula, and it must get the same fix. A test should place a POI, delete an older one, place another and delete the newest. It should then check that the earlier new POI survives and that the layer count matches `_POIS`.

When `StartRailDriver` fails, `StopFollowing` and `OpenRailDriverSettingForm` are called directly. This method returns a Location and is probably polled off the UI thread, so touching controls there is unsafe. I will marshal both calls through `Invoke`. `Invoke` blocks until the call finishes, so the caller probably waits while the dialog is open. I should confirm that blocking is acceptable before relying on it. The `_shownRailDriverNotStarted` guard and the `Location.Empty` return stay as they are.